The routine that parses a Newick tree line is hard to read and maintain. Its three passes over the string use placeholder names such as flag2, str2, str3 and num3, make throwaway copies of the same string, cache lengths in extra locals, and test single characters through the Visual Basic runtime's string-compare helper. One flag is never used, and one condition checks ")" twice. I want this section cleaned up so it reads plainly, while node_list, taxon_list, taxon_num and the numbered topology string stay exactly as they are now for every input.

The parser makes three passes over the tree string, which runs from the first "(" with ";" removed. The first pass collects every character from a ")" up to the next ":" and splits the result on ")" to get node_list. The second pass drops branch lengths and internal labels but keeps parentheses, commas and tip names. The third pass walks that stripped string, writes each tip's characters into taxon_list at a running index, and adds that index after the tip name in the rebuilt string. The logic is fine. What makes it hard to follow is everything around it: flag2 is reused with a different meaning in each pass, str2 is both the output of pass two and the output of pass three, flag3 is declared and never read, and text, text2 and text3 are just aliases for s.

Every character test goes through Operators.CompareString(Conversions.ToString(ch), "x", false) == 0. With binary comparison that is only a one-character equality check, so a plain char comparison such as ch == ')' gives the same result and says what it means. The third pass also has a condition that ORs in the ")" test a second time. Dropping that duplicate changes nothing.

I could pull the three passes into separate helper methods. I'm choosing not to. The passes share the index variable and feed directly into fields and ModuleVAR.taxon_num, so keeping the current shape and just naming things well keeps the change small and easy to review. The names will say what each pass is doing: the tree string becomes tree, pass two builds topology, pass one uses inNodeLabel and nodeLabels, pass two uses skipping, and pass three uses afterDelimiter and tipNumber. I'll still reuse tree and topology for pass three the way the current code reuses s and str2. That way the value left in topology after the loop is the same numbered string the code further down already expects. I'll keep the existing non-short-circuit | in the delimiter tests, since switching it to || is a separate and unneeded change.

I need to check a few cases for equivalence. The loops now compare against tree.Length directly instead of a length saved up front. That is safe because no loop changes tree while it runs: pass three appends to topology, not tree. The num3 counter is incremented with checked, and a plain increment drops that overflow check, but it only counts tips and could never get close to int.MaxValue. node_list still starts with an empty entry, because the collected label text begins with ")". That quirk stays as it is, since callers probably index from 1. The tip count is still commas plus one, computed from the stripped string.

Outside this routine, I still need to check whether the file's other code uses Conversions or the Microsoft.VisualBasic namespace anywhere. If it does, the using directive stays. Nothing else should need to change, because the fields and the module variable keep their names and contents.

A test should run a tree with branch lengths, internal node labels and a leading tree name through the parser, both before and after the change. It should then assert that node_list, taxon_list, taxon_num and the final numbered topology string all match exactly. Good inputs for that are a label made only of digits, a tip with no branch length, and a multifurcating node.